After buying a card from the gacha and backing out of the card reveal, the player sees nothing about the card they just got. They should land on that card's information screen, the same card information shown elsewhere. The gacha should also share the one full-card-box warning screen that the cat house uses, not build a separate copy.

Right now the gacha page builder makes its own warehouseScreen from WarehouseNotEnoughPrefab(msgBox). In this later setup step I make a second one for the cat house and pass cardInfo only to AlbumPrefab for the other menu. So GachaPageManager never gets a card information reference, and the reveal's Back has no screen to open for the new card. Instead of building a second card information or warehouse screen inside the gacha builder, I wire the gacha here. Both cardInfo and the shared warehouseScreen are already in scope at this point, and the comment says the pages are built before this step. I drop the gacha builder's own warehouse prefab so only one instance exists. I also drop the null checks on GetComponent: if a page lacks its component, that is a setup error and should fail loudly, not leave the feature silently unwired.

I still need to check that GachaPageManager actually opens cardInformationRef for the revealed card when Back is pressed. The gold gacha test should tap CardReveal(Clone)/Back and expect CardInformation(Clone)/Name to show the bought cat's name.